The address-book search class does not build. The key filter and the phone search call AbEntry members by names that AbEntry does not offer. Several filter paths also depend on two kinds of help that nothing in the class provides. One turns a list of table-field item names into the stored item ids. The other turns an age search, given in days, into the date range those ages stand for.

Searching by key, by phone, by table item name and by age should all compile and work again. Users rely on these filters in everyday searches.

Right now `DoKeyFilter` calls `AbEntry.mx` and `GetPhoneSearchItem` calls `AbEntry.my`. AbEntry exposes those operations as `ToAccountKey` and `Reverse`, so both calls break the build. The fix at each call site is to use the real names. The arguments stay as they are: the access object passed by ref and the key value for the first call, and the phone string for the second. Phone search items are stored reversed, so the behaviour of `GetPhoneSearchItem` does not change.

Other code in the class probably also calls helpers that are not defined anywhere. The first is a lookup from table-item names to ids. I will split `sSearch` on commas, trim each piece, drop the empty ones and compare the rest in upper case with the invariant culture, so matching is case-insensitive. For the data source I will use `UdfAccess.ReadUdfDefinitionList`, limited to the one type id, rather than query item tables myself. That keeps the lookup on the same definitions the UDF filters already use. Each matching item's `m_sFieldVal` is collected once, so a name listed twice or repeated across definitions adds no duplicate. The result is the ids joined by commas, or an empty string when nothing matches. Callers then have to treat an empty string as "no match".

The second need is for age ranges. An age of n days means a date n days before today. That reverses the order of the bounds: the larger duration gives the earlier date. So the lower date comes from `sMax` and the upper date from `sMin`. Each bound is parsed as a double with the invariant culture. A bound that does not parse stays open as an empty string. Dates are formatted with `MxDateTime.MxDateTimePattern` so they match what the range filter expects. Fractional days also parse, and they would land at a time of day after midnight. I will leave that alone for now.

The wrapper for a single age search uses the explicit date bounds if either one is given, turning a null into an empty string. Only when neither is given does it pass `sSearch` as both bounds to the converter, so the range is exactly that one day. The length parameter is unused and is kept so the helpers' signatures match the date flags of `DoRangeFilterUDF`. The odd names `pl` and `pk` are kept because that is probably what the callers use. Whether that really holds still needs a look, and so does whether System.Globalization is already imported in this file.

Tests should pin down several cases. The name list "a, B ,," should match items named "A" and "b". When nothing matches, the lookup should return "". For the converter, min 5 and max 10 should give a lower date of today minus 10 and an upper date of today minus 5. A non-numeric bound should give an open end. When only one date bound is supplied, it should pass through unchanged and the other bound should be "".